When the rule editor reports an invalid regular expression, the error message should name the string that actually failed validation. Each dialog it opens should also release its resources once the user closes it, so repeated use does not keep them around.

In the catch block for ArgumentException, the message text is built from localVeldeViklationHandler.StringBeingValidated. The handler that ran the validation in this method is probably anVeldeVikHandler, so the message can quote the wrong string, or an unrelated one. I want to point it at anVeldeVikHandler.StringBeingValidated so the MessageBox shows the expression the user really typed. I still need to confirm that anVeldeVikHandler is in scope at that catch and is the object whose validation threw. If the old field is no longer used anywhere else, it can probably go.

Separately, the method creates a dialog, sets its TopMost from ParentForm, and calls ShowDialog. A form shown modally is not disposed when it closes, so each call leaves its handle and resources to the finalizer. I'll call dialog.Dispose() right after ShowDialog returns. A using block would also work, and it would dispose even if ShowDialog throws. If nothing reads from the dialog after it closes, a plain Dispose call is enough here.

A test should force an invalid pattern and check that the message contains that exact pattern. It should also confirm the dialog reports IsDisposed after it closes.